Across the sales invoicing view models, local variables and handler parameters have generic names such as "dictionary", "obj" and "value". This hides what they hold and makes the navigation-parameter handling hard to read. Rename them to say what they carry, such as the navigation parameters, the accounting company or the bill line. Behaviour must stay exactly the same.

In this rate schedule view model, the initialisation casts the incoming parameter to a Dictionary<string, object> and stores it in a local called "dictionary". It then reads four keys from it: CoyAndCoyNameDisplay, isSupplier, AccountingCompanyId and InvScheduleRateId. The name only says what type the local is, not that it holds the navigation parameters. The same naming shows up in the other initialisers and in callbacks that take "obj". I am renaming the local to "parameters" to match the sibling view models, so the whole area reads the same way.

This is a pure rename. The `as` cast, the null check, the key names and the hard casts all stay as they are. A missing key still throws and a wrong value type still fails the cast, which is what the existing comment says. I am not touching that behaviour in this pass. No test should change. The existing tests, if any, should still pass, and the build should confirm that every reference was updated.